The Asphalt application no longer builds against the current shared components. Several calls in the main application class use signatures that have since changed: ending the online run, reloading the licence keys, and looking up instrument information by serial number. The class also still depends on a XAML support object and a set of namespaces that have moved or are no longer used. The application class needs to compile cleanly again and keep its existing behaviour: saving the online document when a run stops, refreshing keys, and verifying instrument info at startup.

The class currently calls `onlineDoc.EndRun()` with no arguments before saving the online results document. It calls `_keyedOptionsManager.ReloadKeys()` with no arguments when it switches on the key cache. At startup it calls `QuadaRio.ConnectionHelper.GetInstrumentInfoBySerialNumber(..., serverFirst: false)`. It also creates its XAML support object as `new XamlSupporter()`. These are the places where the shared libraries have moved on. I need each call site to match the present API without changing what the code is trying to do.

For `EndRun`, the method now takes a boolean, so I pass `true`. This sits in the shutdown path that ends the run and then calls `Save()` straight after. I still need to confirm what the flag means in `AsphaltResultsDoc`, so that `true` matches the old default behaviour rather than skipping some finishing work.

`ReloadKeys` now takes a boolean too. The new keying helper elsewhere calls `ReloadKeys(true)` when key files change, so I use the same argument here for a consistent reload. I am not touching the surrounding logic that walks `GetLocalKeysFromFile()`.

The instrument lookup had its optional parameter renamed, so the named argument `serverFirst: false` becomes `mustWait: false`. Those names do not obviously mean the same thing. Before relying on the rename I want to check the helper's documentation, to confirm that `false` still means a quick lookup that does not block startup. The surrounding condition stays as it is: no command-line argument, not offline, info not yet verified, and a serial present. The `dataOutDated` out variable and the use of `sModel` to set `InstrumentType` also stay.

The XAML support object becomes `Trios.AppXamlControls`. I considered keeping a local wrapper type, but the field is only used as the app's XAML support. Pointing it at the shared type avoids keeping two copies of the same plumbing. I still need to check that every member the class uses on `_xamlSupporter` exists on the new type.

Bringing in `Trios.Dialogs` probably introduces a second `AppDefaults`. To keep the existing references resolving to the Guardian one, I alias `AppDefaults` to `CalroVex.Common.Guardian.AppDefaults`. At the same time I drop the usings the class no longer needs: Asphalt Dialogs and Preferences, the SetupViews and Geometry namespaces, FeatureTracking, GeometryCheck, FastTrack, MenuCommand, Scalar and TATAArray. Removing them shrinks the chance of further name clashes. The compiler will flag any that turn out to be needed.

Other files in the project are being cleaned up the same way, so this class should not be the only thing left referring to moved types. A test should pin down three behaviours. Stopping with an open online document must still end the run and save it. Startup with a serial and no verified info must still fill in the instrument type from the lookup result. Reading the keys for the first time must reload them exactly once.